The mega explosion QA button in Handle_OnMegaExplosionClick spawns a grid of 40 ducks, but the loop variables are named backwards. The variable called x feeds the y coordinate, and the reverse. The code works but reads as a bug and invites mistakes. Make the names match the axes they drive.

Right now Handle_OnMegaExplosionClick has an outer loop whose variable is named x. It runs from 0 down while greater than -4. The inner loop's variable is named y and runs from 0 down while greater than -10. Each megaDuck is instantiated at new Vector3(y, x, 0). So the variable named y actually becomes the world x coordinate and the one named x becomes the world y. That gives 40 ducks with world x from -9 to 0 and world y from -3 to 0. The result is correct, and a comment has to explain the swap, which is the real problem.

I'll rename the outer variable to y and the inner to x, and build the position as new Vector3(x, y, 0). I'll keep the same bounds and nesting order so the ducks spawn in the same order. Then I'll trim the comment so it drops the note about swapped counters. Swapping only the Vector3 arguments would move the ducks, so the loops must be renamed together with it. Behaviour doesn't change, so any check should only confirm that the same 40 positions appear.